In `PopulateTableSet`, the comment about the retry strategy and header hook being attached once sits above the line that builds `API_ROOT_URL`, so it reads as if it describes the URL. It should sit directly above the HTTP setup it explains. Behaviour should stay the same.

Today `PopulateTableSet` first builds `API_ROOT_URL` from the connector's `InstanceUrl` setting plus the analyze path and version query. It then takes an HTTP helper from `HostServices`, sets `WatsonRetryStrategy` on it, and subscribes `_http_ConfigureRequest` to `ConfigureRequest`. The comment saying every Post goes through the retry strategy and header hook comes before the URL assignment, so a reader first links it to the wrong statement. Nothing is broken at run time; the problem is only how the code reads.

I could move the comment down, but moving the URL assignment above it is the smaller edit. It leaves the comment directly on top of `_http = HostServices.GetHttpHelper()` and the two lines that configure it. The order of execution doesn't change: the URL is still set before the helper is fetched and configured. So nothing else needs to change, and no new test is needed. Existing tests of this method should pass as they are.